The merchant trading test in MigrantsTests is flaky. It sends at most three merchants and expects the Trader to have both sold to one and bought from one. What a merchant offers depends on random rolls, so three visits sometimes aren't enough. The test should pass reliably without weakening what it checks.

The loop sends Merchant visitors through Visitor(game, "Merchant", false). It stops after three merchants or once both sold and bought are true. Whether a merchant carries goods the Trader can buy depends on the game's random rolls. The order also matters: the merchant buys from the Trader first, so she may not have enough money to pay for his goods until a later visit. Three tries is too tight a bound for both events to happen. Other tests are being adjusted the same way, because the random stream is shared with work whose order the threaded path finding decides.

I'll raise the cap to ten merchants and keep the early exit on !(sold && bought), so a lucky run still ends quickly. I'll add a comment explaining why several merchants are needed. Seeding or forcing the rolls would mean reaching deeper into the game's internals. More attempts keep the test honest. The assertions after the loop should still require both sold and bought, so a real failure to trade still fails the test.